On the monthly lost-time slide (slide 22), every month column shows the same figure. Each column adds up the lost time of the whole selection instead of only that month's. The same happens in the breakdown by subsidiary and in the ratio of lost time to productive time. A day lost by the drilling contractor in January should appear only in January's column. Today it is repeated across every month, so the chart gives no month-by-month picture and overstates the totals. Each month's column should hold only that month's lost days and ratio.

In the else branch that fills `dataBody` column `i`, each category row is built from the whole of `opsNpv`. One row per category: `npv_бурение_скважин`, `npv_ННБ`, the drilling-fluid, cementing and liner groups, and `npvOther`. The row sums `Duration` in seconds, divides by the seconds in a day and rounds to one decimal. Nothing in those expressions depends on `i`, so every column gets an identical value. Row 6, the part of `opsNpvZak` that also sits in `opsNpv`, has the same flaw. So does the ratio in row 7, where `sum1` and `sum2` are computed over all `operations`. Further down, the per-subsidiary loop collects `opsNpvDo` and `opsDo` filtered only by `SmbDzo`, so that block also ignores the month.

The column index already acts as the month number, so the cause is just a missing filter. I want every source sequence restricted to items whose `Year` equals `startDateInclusive.Year` and whose `Month` equals `i`. The `NpvBalanceItem` and `MonthStatItem` items carry `Year` and `Month`, so the condition fits directly into each existing `Where`. The category checks (`npv_ННБ.Contains(f)` and the rest) stay as they are. I also want to reword the comment to say that column `i` takes month `i` of the start year.

One alternative is to group `opsNpv` by month once and index into the groups. That would be a little faster, but it would restructure the block and every category row around it. Adding the month condition to each existing predicate keeps the code shape and the rounding unchanged, and the lists are small enough that the repeated scans don't matter. In the subsidiary loop, I'd rather filter while filling `opsNpvDo` and `opsDo` than in each of the later `opsInfoList` lines. That way the downstream sums need no edits and cannot drift out of step.

On edge cases, the filter ties every column to the start year. If a period crosses a year boundary, the months of the following year are not picked up by this logic. That matches the comment I'm writing and the single-year layout the index implies. A month with no productive operations makes `sum1` zero, and the existing guard still yields 0 for the ratio instead of dividing by zero. Row 6 keeps its meaning as the reverse of the earlier `Except`, just narrowed to one month. What the other branch of the `if` does for each column still needs a look, to make sure the two branches agree.

Beyond this file, the slide 15 cost charts need fixing alongside. There, the wells are not split by subsidiary (`SmbDzoId` against the entry key). The second row also reuses the year-shifted window instead of the period itself. A cluster-grouping fix is going in elsewhere too, but it is independent of this one.

For tests, I'd seed one lost-time incident on a new well in January, attributed to the drilling-contractor company line and lasting exactly one day. The drilling row of slide 22 should then read 1 in January's column and 0 in the others. That pins both the month filter and the seconds-to-days conversion. It's worth also checking that incidents in February (the accident and repair ones already seeded) do not leak into January's column. A slide 15 assertion should cover two wells of the same subsidiary finished a year apart, whose costs must land in the "Факт 2023" and "Факт/Прогноз 2024" series respectively.